In the master-data form, deleting a forestry office (Forstamt) or a timber price leaves a stale view behind. The database deletes the office's Forstbetriebe, and the price's class prices and surcharges, along with it. The form's dataset keeps those child rows anyway. When a new office or price is added, it can get the same number again, and it then shows the dead children as if they were its own. After a delete is saved, a new entry with a reused number should start empty.

On save, the form writes the office deletion through daDef1Forstamt.Update. For prices it writes daKLpreis.Update and then daHolzpreis.Update. The database cascades the deletes to Def1Forstbetrieb, Vor5KLPreise and Vor5ZuAbschlag. The dsStamm tables are not told about this. The relations between parent and child are added with constraints switched off, and the existing comment says plainly that removing a price row does not remove its child rows in the dataset. So the orphaned child rows stay in memory. A new parent row that reuses IDHerkunft or IDPreis then picks them up through the relation and shows them in its child band.

My fix is to clear and re-fill the affected child tables straight after the parent update succeeds, inside the same Try. For offices that is Def1Forstbetrieb via daDef1Forstbetrieb. For prices it is Vor5KLPreise and Vor5ZuAbschlag via their adapters. I could instead delete the matching child rows in the dataset myself and AcceptChanges. That would duplicate the database's cascade logic, and it would drift if the rules change. Reading the tables back keeps the dataset equal to what the database holds. The re-fill runs only after all updates have gone through, so there are no pending child edits to lose. If an update throws, the existing catch path, which probably handles rollback, still applies. I will update the comment near the PreisKL relation to describe the new behaviour.

The tests should pin down the visible symptom. For offices, after the delete, appending a row to ugrForst should give IDHerkunft 2 and an empty ForstamtBetrieb child band. For prices, I will seed price 4 with a class price and a surcharge and delete it. The database should then have no rows for IDPreis 4, and a freshly appended price should get number 4 with empty PreisKL and PreisZuAb bands. Using the last price matters, because that is the number that gets reused.